The ZXC4 cartridge panel only works for the Spectrum. Users who want to build cartridges for the ZX81 or the ZX80 (4K and 8K ROM) cannot use it. Adding a ZX80 or ZX81 program fails with "No ZX80/ZX81 emulator ROM available", or assumes it needs a Spectrum emulator ROM, even though on those machines the program runs natively. The panel should serve any of these computers. ZX80/ZX81 programs should be accepted without emulator ROMs when the target is not the Spectrum. Files the chosen computer cannot take should be refused with a clear message naming the file.

Right now the add-program path assumes a Spectrum host. For .O/.80/.P80 it returns STATUS_INVALID_FILE with "No ZX80 emulator ROM available" when m_ZX80Emulators is empty. Otherwise it stamps EmulatorRequired from m_ZX80Emulators[0]. The ZX81 branch does the same for .P/.81/.P81. The emulator bookkeeping on insert and on RemoveEmulator looks up the required emulator via FindZX80Emulator and its ZX81 counterpart. The existing comment says it assumes a match will be found. The panel is now built with an m_computer and m_pcb, and on a non-Spectrum computer Initialise no longer loads the emulator lists. So every one of these paths would either refuse the file or index into an empty list.

I'm keeping the changes to these few branch points rather than splitting the panel into subclasses per computer. The emulator checks in the ZX80 and ZX81 cases only apply when m_computer is "Spectrum". EmulatorRequired falls back to an empty string when the list is empty, so [0] is never read out of range. The code that adds and removes a program's emulator returns early for anything other than the Spectrum, because there are no emulator ROMs to add or pull out. FileZX81 also gets told whether it is being emulated, through ZX81Emulation set from the computer check. I expect that changes how it is packed: native ZX80/ZX81 programs carry colour and character references instead of an emulator bank. That needs checking against the PROM layout.

The switch statement only says whether a file parses. It does not say whether the target machine can run it. A ZX81 cartridge should not take a .z80 snapshot, and a ZX80 cartridge should not take a .P file. After the switch I'll call ComputerTakes(prog.Type). If it fails, the call returns STATUS_INVALID_FILE with "The following file is not supported by this computer: " plus the file name. I still need to confirm that ComputerTakes covers every FileType, and that it agrees with the add-dialog filters.

Tests should cover these cases. On "ZX81", adding a .P with no emulator ROMs succeeds, ZX81Emulation is false and EmulatorRequired is empty. On "Spectrum", the same add with no ROMs is still refused, and with ROMs it picks the first description. On "ZX80 4K", adding a snapshot or a .P is refused with the new message. Removing a ZX81 program on a non-Spectrum target must not touch the emulator lookup.